There is currently no way to construct the notice window (NoticeViewMan) by itself. A host has to create one window per user and join each to a server, as the new NoticeHost program does. To make that possible, the window needs a parameterless setup that readies its state, pop-ups, calendar and text-box handlers on its own. Without it, the window cannot stand alone or be tested.

The class already declares fields, the scroll bar and handler methods like m_calendar_CalendarEvent, but nothing builds the form. The new host program calls new NoticeViewMan() once per user and then joins it to the server. So I need a public parameterless constructor that runs InitializeComponent and gets the CommonLib.Language and DataCenter singletons. It has to start empty lists for selected and newly selected group UIDs and for new announcements. It also sets the selected date to today and the list type to DAY, the natural first view.

The pop-ups come next. I create a CalendarForm, hook its m_calendar.CalendarEvent to m_calendar_CalendarEvent, which receives the clicked day as a string, and assign ResShowCalendar. I also create a StatusPopup with its level-selected handler. The TxtContents key and wheel handlers are wired in code here rather than in the designer, and SetADDForm runs last, after all of this exists.

A test should construct the window, check that the list type is DAY and the lists are empty, and check that a calendar click reaches the handler. One thing still needs a look: the host builds its own DataCenter per window, while this constructor takes DataCenter.GetInstance(). Whether those line up is probably settled in the host's Open method.